When a saved address is loaded back into the mobile paycenter address form, the street address, recipient name, province and city show up as HTML-escaped text (entities instead of the real characters). Users should see and edit their original text, so these fields should display unescaped.

The form-filling code copies fields from addressObj straight into controls: Address into txtAddrAddr, ChnName into txtAddrName, and Province and City into regionAddr.ParentRegion and ChildRegion. These values probably were HTML-encoded on save, so entities such as ampersand or quote codes land verbatim in the text boxes. A user who re-saves then gets double-encoding. For the region control it is worse, because the encoded province or city string may probably fail to match a region entry. I'll decode with HttpUtility.HtmlDecode at the point of assignment. I won't change how the values are stored, since other pages may rely on the encoded form.

Email, MPhone, Phone and ZipCode I leave alone. They are restricted formats and unlikely to contain characters that get encoded. Decoding already-plain text is harmless, so older unencoded records still display correctly. HtmlDecode returns null for null input, so the existing assignments behave as before for missing values.

A test should load an address whose name, address, province and city contain encoded characters such as & or quotes. It should assert that the controls show the decoded text and that the region selection still resolves.